The update checker starts the update manager from the checker's own folder. The host's build drops the checker in more than one place: its own output folder and the loaders' product folders. The manager is not guaranteed to sit beside each copy. Where it is missing, update checks fail quietly. We want every copy of the checker in the host's build output to have the manager next to it, and a test that proves it.

The checker locates GarsaNex.LanteTro.CLUpdateManager.exe by looking in its own directory. So any folder that gets GarsaNex.LanteTro.CLUpdateChecker.dll without the manager is a broken install, even though everything builds. The existing tests exercise the exports, for example InsertSpaces returning 0 when there is no active document. Nothing checks the layout of the build output, so a missing copy step in the host's build can go unnoticed. The copy step itself probably needs a look in the build files, so the manager is deployed wherever the checker is.

I want a test that reads the real output under example/bin/Debug rather than one that mocks the lookup, because the failure lives in the file layout. I resolve that folder from the test's source path with CallerFilePath, which keeps it independent of the working directory. I search all subdirectories for the checker and expect exactly three copies, the host folder and the loaders' product folders. A wrong count then also catches a copy that moved or vanished. For each copy, the test asserts that the manager exists in the same folder and uses the checker's path as the failure message.